Proxy methods that return an Objective-C BOOL through `objc_msgSend_eh2` can report true when the native method actually returned NO, for example `isSetOnMouseEntered` and `isSetOnMouseExited`. Callers rely on these flags, so every BOOL-returning proxy needs to reflect the one-byte native value exactly.

Today these P/Invoke declarations return a plain `bool` with no return marshalling attribute. By default the marshaller treats a bool return as a 4-byte Win32 BOOL and reads the whole register. An Objective-C BOOL is one byte, so only the low byte is meaningful. If the upper bytes hold leftover data, a NO result comes back as true. That matches the symptom.

I'll put an explicit I1 return marshalling attribute on each BOOL-returning `objc_msgSend_eh2` declaration. I'm not switching the return type to `byte` and converting in every caller, because that touches all call sites and the public proxy surface. The same fix is needed in the other proxy files that declare BOOL returns: `drawsBackground`, `isValidMethod`, `isToMany` and others. Some of those probably carry doc comments about default bool marshalling that should be looked at and updated. A test should call a method that returns NO and assert the result is false. Ideally the native side leaves nonzero upper register bytes, so the test would catch a four-byte read.